In the wizard's checked mode, where only sides L1 and L2 can be edited, the hidden sides go stale. After the box is checked, editing L1 or L2 leaves L3, L4 and L5 at their old values, so the shape no longer matches what the user entered. Checking the box can also leave L5 below the true diagonal if the old L5 cap was smaller than it. While the mode is on, L3 should always equal L1, L4 should equal L2, and L5 should be the diagonal, so the result is consistent.

When the box is checked, the handler copies L1 into L3 and L2 into L4. It then sets UnitsControlL5.Value to the diagonal, sqrt(L1² + L2²), and only after that updates UnitsControlL5.MaxValue. If the control clamps its value to the current maximum, which is probably the case, then a cap left over from the unchecked mode can cut the diagonal short before the new cap is set. I will swap the order so MaxValue is set first and Value second. The second problem is SetExtremeValues, which every side change runs. In checked mode it does nothing at all, so any edit to L1 or L2 after checking leaves the hidden sides out of sync.

I want SetExtremeValues to do the same work as the checked handler whenever the mode is on: copy L1 to L3 and L2 to L4, set the L5 cap, then set L5 to the diagonal. I am putting the sync inside the existing hook, not in separate per-control handlers, because every side change already goes through it. Setting L3, L4 and L5 will probably raise change events that call SetExtremeValues again. I will guard the block with the _suspendEvents flag and reset the flag in a finally, so a throw cannot leave events suspended. The unchecked branch stays the same.

The diagonal never goes over L1 + L2, which is the cap once L3 equals L1 and L4 equals L2, so it is not clamped. A test should turn the mode on and change L1 and L2, then check that L3, L4 and L5 follow. A second test should check the box when the earlier L5 cap is below the diagonal and confirm L5 ends up at the full diagonal.